The rule for when the bars are hidden is written out twice in DeathScript's update: once to switch the bars off, and again, negated, to decide whether the blood overlay logic runs. The two copies can drift apart silently. Define the condition once so both decisions always agree.

At present the same four-part condition appears twice. One copy hides pwrBar1, pwrBar2 and the other bars when stats.missioncomplete is set or stats.gameState is 4, 5 or 1. The other copy is negated and gates the bloodScr block. The comment above the first check says the per-health checks run only outside those states. That promise holds only while both copies stay identical. If someone adds a state to one copy and not the other, the overlay and the bars fall out of step without any warning.

I plan to compute the condition once into a local bool, barsHidden, and use it in both places. A helper method would also work, but a local is enough because both uses sit in the same method. Evaluating once also means both uses read the same snapshot of stats. Between the two checks the code only accumulates texturetime, and that probably does not change stats. Behavior should stay the same, and a test should confirm that the bars and the blood overlay still hide and show exactly as before in every one of those states.